When the witch spawns, she can stand at one of the WitchPositions points but face the way a different point faces, because her position and her rotation are drawn separately. She should stand at a chosen point and face the direction that point faces, so her placement matches the level design.

Right now the spawn code calls Random.Range(0, 4) twice. The first call gives the position and the second gives the rotation, so the two come from different WitchPositions entries most of the time. The comment even says so. Because the int overload leaves out the maximum, only indices 0 to 3 are used. I keep that range as it is, since changing which points are eligible is a separate question. The fix is to draw the index once, keep that Transform in a local, and read both position and rotation from it.

I could also use SetPositionAndRotation, but two plain assignments from one point are enough and keep the order as it is now. Witch.SetActive and DogBarking.SetActive stay in place after the placement. I update the comment to match. A test should fix the random draw and check that the witch's position and rotation both equal those of the same WitchPositions point. It should also check that an index of 4 is never picked.